The dataset picker on the check property page can throw a null reference when the tree's vertical scroll path runs with no active node. After a node is chosen, the page does not record it as the previous selection either. Both problems make it unreliable to reopen or re-select datasets.

In the scroll branch, the page sets InfragisticsTreeDataset.Scrollable to vertical and sets TopNode to ActiveNode. It then calls BringIntoView on ActiveNode without checking it first. If nothing in the tree is active, probably on first open or after the tree is cleared, that call dereferences null. I'll guard only the BringIntoView call. Assigning a null ActiveNode to TopNode is probably harmless, though I should confirm that in the control's behaviour. Skipping the scroll when there is no active node matches what the user would expect.

Separately, after the drop-down text is set to sName, m_ipPreviousNode is never updated to m_ipNode. Any logic that compares against or restores the previous node therefore works from stale state. I'll assign it right after the text is set. The sibling property page has the same spot and needs the same assignment, so the two pages stay consistent. Tests should open the page with no active node and expect no exception. They should also check that the previous node matches the new selection after choosing one.